In MovementScript, the field that holds the SmoothDamp velocity for sideways lane changes is named `x`. That name reads like a position coordinate and hides what the field is for. It should get a name that says it is the lane-change velocity, so the lane-switch movement is easier to read and maintain, with no change in behaviour.

The class keeps a private Vector3 `x`, set to Vector3.zero. Its only visible use is as the ref velocity argument to Vector3.SmoothDamp, which eases myTransform.position toward `_changePlayerPosX[playerLane]` on the x axis and keeps y and z. The smooth time is SwipeSpeed * Time.deltaTime. SmoothDamp writes its current velocity back into that ref each frame, so the field is state carried between frames, not a coordinate. The name `x` invites someone to treat it as a position or reset it casually, and it clashes with the `.x` components nearby.

I'll rename it to laneChangeVelocity, change its declaration and the SmoothDamp call, and leave the initial value, the smooth time and the target unchanged. Since it's private, other classes can't depend on it, but I still need to search this file for any other reads or writes of `x` and update them too. Behaviour should stay identical, so the only check is that it compiles and lane switching still eases as before.